The table classes for the ledger (GK) and the chart of accounts (KONTA) carry unreadable single-glyph names, as do the form's buttons, its date box and the default-user global. This makes the form and its tests hard to read and maintain. They should have descriptive names that say what each one is.

In this file there are two TableBase subclasses with unclear names. The first defines ID, DATUM, KONTO and PKONTO and selects from GK. The second defines KONTO and NAZIV and selects from KONTA. The Prekontiranje form holds the first in tGk and builds the second in its rename handler. Its tests reach the field with Pomoc.Polje, giving the class as the type argument. Nothing about their behaviour is wrong; the names are the problem. I name them after their tables, GkTable and KontaTable, and leave the column definitions and select text as they are. I keep the namespace 삾, because the tests refer to 삾.Prekontiranje and renaming it would spread much further.

The same cleanup reaches the other unclear types the form uses. They become OdustatButton, ZamjeniButton and DateBox, and VRMGlobal.삉 becomes Korisnik. Every declaration, constructor call and test reference has to follow, in the form fields, InitializeComponent, ColumnBuilder's KORISNIK default and the test files. StringResources.새 and 삐 stay as they are. Once everything compiles, the existing tests should pass unchanged apart from the renames. That includes the one asserting tGk stays null when focus moves from Baza to fdbBaza.